The IM14 check, where a text item is copied and pasted on a step, does not exercise instruction mode's real copy and paste. It builds the pasted clone by hand and calls the add-content wrapper directly. It should drive the actual copy service and page view, and also check that the pasted text lands offset from the original.

Today TextItemCopiedAndPasted_LeavesTwoTextItemsOnTheStep opens the data, adds a text item through BelleMexWrapper.Instance.Ins_PageDesign_AddContentItem, then makes a Clone, sets its ParentGUID and adds it the same way. That copies what the page view's AddTextItem is supposed to do rather than testing it. A broken ICopyNPasteService binding in scene 2, or a paste that drops the item or stacks it exactly on top, would still pass. The test only counts two distinct text items and then clears the static Current fields by hand.

I want the test to run the real flow instead. It should rebind the container with instruction mode's own installer in place of build mode's copy service, and build the page view the way the start does. Then it should run a frame, show the first page, call AddTextItem, and Copy then Paste through the resolved service. That needs the scene container and page-design helpers, so I'll move the test into its own partial part of InstructionModePageJobTests, which becomes partial, and delete the old one here. The test should pin two distinct text items on the first slot's step, with the second offset from the first by (0.01, -0.01).